If writing the audit log fails, for example because the branch log database is missing or unusable, the user's save must still succeed and the data must persist. Nothing checks this today, so a regression could quietly turn a logging fault into lost user edits.

When a unit of work carries LogData, Commit saves the entity changes and also writes an audit entry through the branch log connection. The existing tests cover audited commits with a working log and unaudited commits, but not a log that is broken. The simplest way to break it is to point ConnectionManager.BranchLogConnectionString at a fresh SQLite file under the temp path, named with a new Guid. That file has none of the log tables, so the audit write should fail. I don't expect to change any production code, but I still need to confirm that Commit catches log failures rather than only appearing to.

The test adds a HowToMeasure named "New" with LogData set, asserts that Commit returns 1, and then opens a separate context to check that the row is really stored. That second check matters because an in-memory success alone would not prove the data was kept. BranchLogConnectionString is shared static state, so I need to check whether other audit tests depend on its value and whether it should be reset after this test runs.